The test fixture builds a persistent root object and puts the save/load icon setup on a separate child object named "Icons". This is more structure than the tests need, and the test file is more verbose than it has to be. I want the icon component and its audio source attached straight to the root object. I also want the small formatting leftovers tidied: a stray blank line between helper methods, and a multi-line cleanup block that fits on one line. The tests should behave exactly as they do now.

Right now the fixture's setup lambda adds SaveGameManager, LevelLoader and Inputs to the root. Then it creates a new GameObject called "Icons", parents it under root, and adds SaveLoadIcons to it. It sets m_LoadingScreenParent and m_AutosaveParent to fresh GameObjects, and m_LoadingAudio to an AudioSource2D added to that child. The child object adds nothing. The other components already sit directly on root, so the icons component can go there as well. Its audio source can also go on root, and the extra object and the SetParent call can be dropped.

One thing still needs a look. If SaveLoadIcons or AudioSource2D finds siblings through GetComponent, or relies on being its own object, moving it onto root could change what it sees. Root would then hold both an AudioSource2D and the other managers. I think the lookup is probably through the serialized fields I set with Host.SetField, so this should be fine, but I will check. Something could also search Host.objects for an object named "Icons". The assertions I know about look for names like "Level 2", so this probably does not matter.

The other edits are formatting only. I am removing the blank line between the Checkpoint and Saved helpers. I am putting the finally block that unsubscribes onHit from OnHitCheckpoint and onEnd from OnEndTriggers on one line, and it unsubscribes both handlers just as it did before. No assertions change. Success means the existing tests, including the level-transition one that checks SceneTriggerManager.instance is null, pass without any edits.